Several player-facing members have misspelled or misleading names, and they are referenced all over the UI code and tests. The player's motorcycle list is `m_lMotaItmes`, the client's gift template manager is `m_GiftEemplateManger`, and the player's selected weapon is `m_nWeaponIndex` even though callers treat it as a weapon ID passed to attachment code. These names make searching and reading harder and invite new mistakes. I want them spelled correctly and named for what they hold (`m_lMotoItems`, `m_GiftTemplateManager`, `m_nWeaponID`), consistently across every window and test, with no change in behavior.

In the buy-item window, `Start` reads the current moto index from the player base and calls `ShowMoto` with the entry from `m_lMotaItmes`. The lock-button handler pulls a `MotoItem` template from the same list. `ShowMoto` resets the old current moto's state to 1 through that list. The weapon preview reads `m_nWeaponIndex` twice into `nID`, once at the top and once right before `AttachWeapon (nID, m_objWeapon3)`. The gift branches for index 2 and index 3 fetch templates 16 and 9 from `m_GiftEemplateManger`. The logic works, but the identifiers are typos ("Mota", "Itmes", "Eemplate", "Manger"). The weapon field is called an index even though its value goes straight into `AttachWeapon` as an ID.

The real fix is at the declarations on the player base and client classes. Each field gets renamed once, and every reference follows. I'm not adding aliases or wrapper properties that keep the old names alive. That would leave two spellings in the codebase and defeat the purpose. A plain rename also keeps serialization and behavior the same, as long as these are plain fields and not persisted by member name. I still need to check that for the player base, especially around how weapon and moto data go to PlayerPrefs. The keys used there are probably string literals such as "moto_weaponisbuy_1" and don't depend on the field names.

This file is one of several consumers. The main window uses the moto list heavily in its tutorial moto selection, unlock, and gift flows, and also uses the gift manager. The property window reads level, experience, and upgrade arrays through the list. The menu tests assert on `m_lMotaItmes[1].m_nState` and on `m_nWeaponIndex` after a weapon purchase. Every one of these has to switch in the same change or the build breaks. I'll search the whole project for the three old names to make sure nothing is left, including any inspector-bound or reflection-based access that a compiler wouldn't catch.

I'm keeping `SoundManger` as it is. It's another misspelling, but it's a separate class with its own footprint, and this work is limited to the player and client members. The `m_nCurrentMotoIndex` name stays too, since it really is an index into the moto list.

For tests, the existing menu tests already cover the behavior I need to preserve. They check unlock state transitions on the second moto, gift template selection on gold shortfall, the level display text built from `m_nExp_Update.Length + 1`, and the weapon purchase setting the selected weapon to 20 and writing the buy flag. With the names updated, they should pass unchanged in their expectations. That pins down that the rename is purely cosmetic.